Our generated choice classes report the wrong selected branch when a collection is emptied. When a collection such as AutoLossInfo or PropertyLossInfo already holds the choice and its last item is removed, ChoiceSelectedElement still returns that collection's name, even though nothing is selected any more. Serialization and validation then treat an empty branch as the chosen one. When the selected collection becomes empty, the selection should go back to "". That way an empty choice reads as "nothing chosen", and another branch can be picked cleanly. This should hold the same way across every choice class in JalroVex.

Each collection-backed choice has an OnChange handler with the same shape. If `_validElement` is not this collection's name, it calls `ClearChoice` with either the name or "", depending on whether the collection is empty. If `_validElement` already names this collection, it does nothing. That early return exists so that adding or removing items in the selected branch does not wipe the other branches. It also keeps `ClearChoice` from re-entering this handler. The side effect is that removing the last item from the selected collection never resets `_validElement`, so the stale name survives. In this file that applies to AutoLossInfo, LiabilityLossInfo, PropertyLossInfo, WorkCompLossInfo and AircraftLossInfo.

I could drop the guard and always call `ClearChoice`. But the guard is probably what stops the recursion through `ClearChoice`, and calling it on every change to the selected branch is wasted work. The smaller fix is to keep the guard and add one branch: when this collection is already selected and its count is now zero, set `_validElement` to "" directly. Writing the field directly, rather than calling `ClearChoice`, clears nothing and fires no further change events. That matters because the other branches are already empty by construction.

The same pattern appears in many sibling classes and all need the same branch. Any class that handles this with an early return needs the check placed before that return. Comments that describe the old sticky behaviour should be reworded. Tests should cover three cases. First, adding to a branch and then removing its only item gives a selection of "". Second, removing one of several items keeps the selection. Third, after emptying one branch, adding to another branch selects that branch.